In the shop admin, a receipt or a shipment dated today can fail to appear when the receipt list or the shipping list is filtered with a start date of today. Admins who look up today's payments and deliveries then get an empty result. Records dated on the start day of a range should be included, and an automated test should hold this behaviour in place.

The admin order tests cover placing an order and then refunding, returning and voiding it through orderInfo.aspx. No test checks that a receipt or a waybill saved today shows up in receiptList.aspx or shippingList.aspx when startDate is today. The likely cause is in how those list pages build their date filter. A stored date with a time part, compared against a bare day, can fall outside a range that starts that day. I still need to read the list queries, and the fix probably belongs there and not in the tests.

The test should follow what an admin does. It places an order, saves a receipt through lbtnSaveReceipt with tbReceiptDate set to today and checks for 保存收款成功. It then reopens the order and saves a shipment through lbtnSaveShipp with tbShippingDate set to today and checks for 保存发货成功. Each list page is then opened, filtered by that order ID and startDate=today, and the page must contain the orderInfo link for the order. Filtering by order ID keeps other test data out of the result.